The ID generator in `IdentificacionUtils` can return the same ID when it is called several times in quick succession, for example inside a loop. IDs produced close together have to differ, including when several threads call the generator at the same moment.

Right now the generator builds a new `Random` with the default constructor on every call. That constructor seeds from the clock, so calls that land close together get the same seed, produce the same character sequence and return identical IDs. The existing comment already says as much. The method itself behaves correctly otherwise: it defaults `Longitud` to 20 when it is missing, chooses letters only or letters plus digits, and picks `Longitud` characters.

I'll keep one static `Random` for the class and reuse it on every call, so successive IDs continue one stream instead of restarting it. `Random` is not thread-safe, and concurrent `Next` calls can corrupt its state, so I'll hold a lock on that shared instance while the string is built. The string has to be fully materialised inside the lock, because the LINQ query is lazy. I'm not switching to a cryptographic generator or a GUID, since that would change the ID format. A test should generate many IDs back to back, and also from parallel tasks, and assert that they are all distinct, have the requested length, and use only characters from the chosen set.